Two printing tests in the cashier test suite can fail or give misleading results. Log entries from printer setup leak into the assertions that run after the print call. Each of these tests should check only what the print call itself writes to the log, so the results stay reliable.

One test writes a malformed orders/XS0005.json, sets up printer one as a network printer through PrinterOneNetwork, then calls TicketPrint_Tag. The other sets up the printer through PrinterOneNetwork with "6" instead of "1" and calls UserGMShiftTurnoverPrint. Both then probably assert on what Log holds. The setup helper most likely talks to the stub server or the printer config and writes log entries of its own, so the later checks also see setup noise. Any "log is empty" or "contains this message" check becomes fragile or vacuous depending on what setup logs.

The least invasive fix is to call Log.Clear() right after PrinterOneNetwork and before constructing Frmposcashier. I won't make PrinterOneNetwork clear the log itself, because other tests may rely on what it logs. Clearing inside the test also makes the boundary explicit. The tests should then pin down exactly the entries that each print call produces, including for the malformed-JSON order.